The long board-run test walks the equipment shop through buying a card for 50 and selling one for 10, but it never covers attacking the shopkeeper. The attack path (the shopkeeper's die, a won attack, robbing a card) could break without any test noticing. That includes whether the robbed card lands in the bag without costing coins, and whether it survives the quit, save and continue later in the run. The run should also attack, win on a fixed die, rob the 50-coin card, and check the bag and coins from then on.

Right now the run reaches the equipment shop and checks two things after the sale: the bag holds cards 5 and 7, and the Ikusei coin balance is 10. Then it clicks the modal's BackBtn and confirms. From there the bag's card 5 is used to throw a 5 to the entrance, and the bag is checked as just card 7. The same check runs again after the restart and continue on the cottage map. The shop's attack feature never comes into play, so nothing guards it.

The attack belongs in the same shop visit, after the sale and before BackBtn. I keep the shop modal's path in a local constant so the clicks stay readable. Then I go back to the Buy tab and press AttackBtn twice, with waits between, and roll with DiceButton. The shopkeeper's die is random, so I call Random.InitState(1) just before that sequence to make the outcome repeatable. I believe seed 1 gives a winning attack, but I need to confirm it by running the test. If some other call draws from Random first, the result could shift, so the seed has to sit as close to the roll as it can.

To choose the card to rob, I find the active IkuseEquipmentInfo row whose Price text is "50". That is the same way the earlier purchase picks its row, and it avoids relying on child indices. Some rows may be inactive, so the activeInHierarchy filter matters. I select the row through the EventSystem and let a couple of frames pass, because the shop probably reacts to selection before the click. Then I invoke the row's Button onClick directly and press RobBtn. The confirmation that follows is accepted with Yes().

After the robbery, the test should pin down that card 0 is appended after 5 and 7, in that order. It should also pin down that the coin balance stays at 10. A robbery that charges the price, or that quietly fails and leaves the bag unchanged, would both be caught. Checking the order matters, because the later assertions compare whole sequences.

Adding the card changes the expected bag further on. Using card 5 now leaves card 7 and card 0, not just card 7. The assertion after the restart and continue should likewise expect 7 then 0, which also shows that the robbed card is saved with the run. The turn counts, map and position checks after the restart should not change. The robbery happens inside the shop modal while the run is still on the same square, so I don't expect it to spend a turn. The existing (Cottage, "C1", 45) check will show whether that holds.

I also extend the comment that describes the run so it mentions the attack won on the shopkeeper's die and the card robbed. The narrative at the top of the test should match what the test actually does.